Winning a quest whose quest_bonus row grants clear-rank chests currently gives the player nothing for them. Toll Gate, for instance, should award two chests at its rank A. The player should see those chests after the rank panel of the result screen and open them one tap at a time. Each prize should be saved to the player's cards, and the result screen should then carry on to its next panel. Without this, a whole class of quest rewards is silently lost, and clearing a quest at a good rank means less than it should.

The existing test WonQuestsPastARanksExpRaiseThePlayersRank wins Highway Entrance, Overpass and Toll Gate in a row from my page. For each win it taps result panel 0, then 1, then the okBtn of panel 3, and it checks only exp, rank and stamina. Nothing in that flow covers a clear-rank reward. I want Toll Gate's quest_bonus row, two chests at rank A, to show up as a panel_clearrank_present window after the rank panel, and I want each opened chest to put a card in the save. The server side probably needs to read the quest_bonus row for the cleared rank and hand out the prizes. The result flow probably needs to queue the chest window between panel 1 and panel 3. Both still need a look, but the test can define the behaviour they must meet.

To pin the order down, I only change the Toll Gate win. After panel 1 I add a show, then a tap on panel_clearrank_present/tapWindow, then another show, a second tap and a third show. I split the output after the last "waited 130" on "waited ". In that split, the two snapshots taken right after panel 1 and after the first tap must contain the chest window. The one taken after the second tap must not contain it and must contain resultPanelList_3. That proves the chests open one a tap, that there are exactly two, and that the flow then moves on.

Checking that the prizes are saved is harder, because battle drops are random. Counting cards directly would be fragile, so I use the save's next_uid, which should advance once per card given. I play GameRun.MyPage first and read next_uid from run.Saved. Then I note the log length and play the rest from GameRun.Login instead of chaining onto my page. Drops are counted from the &prize= entries in the QuestResult.do lines logged since then. The final next_uid must equal the starting value, plus those drops, plus one for Overpass's prize, plus two for the chests.

One edge case is that a drop-free run still has to work. The sum over the matches handles that, since it can be zero. The existing assertions on the rank up, exp 1250 and rank 13 stay as they are, so the rank behaviour is still covered alongside the chests. I also extend the comment above the test to describe the chest expectations.